When a song is added to Preferiti, the view switches to Preferiti, but the app still treats the old playlist as the current one. Later saves can then write Preferiti's songs over the old playlist, or drop the new favourite. After adding, Preferiti should truly be the current playlist, and no edits should be lost.

Right now the add-to-favourites path appends the song to the Preferiti file. It then selects Preferiti in `_playlistNames` with `_loadingPlaylists` set, so the name handler is suppressed and `LoadCurrentPlaylist` runs. Because of that suppression, the previous playlist is never saved and `_currentPlaylistName` keeps the old name. The list now shows Preferiti, but any later save probably goes to the wrong file, and unsaved edits to the old list are thrown away.

Letting the handler run is not enough. It would save the previous list after the song is already in the Preferiti file. If the current list is Preferiti itself, that save would overwrite the file and drop the new song. So I call `SaveCurrentPlaylist` first, before the Preferiti file is touched. I keep the handler suppressed, set `_currentPlaylistName` to Preferiti myself, load it, and call `SaveGlobalState` so the choice persists.

Tests should pin down three cases. Adding from another list keeps that list's edits, leaves Preferiti current, and switching away does not overwrite the old file. Adding while Preferiti is current keeps both the unsaved edits and the new song. Adding when Preferiti does not yet exist also works.